When a test answers message boxes with a button that a box does not have, such as Yes on an error box that offers only OK, the box stays open and the test hangs. Such a box should be closed with OK instead, so the test returns and fails visibly.

`Dialogs.Answer` runs a timer that finds any visible form whose type name contains "MessageBox" and records its caption. It then clicks only the button whose text equals `answer.ToString()`, since Mono's message box names its buttons after their results. If no button matches, nothing is clicked. The modal box stays up, the action never returns, and the test hangs with no message. Throwing from the tick handler is tempting, but an exception raised inside the modal loop probably would not reach the test cleanly. Closing the box is better: the action returns, and the caption list or later assertions then fail normally.

So I collect the form's buttons, click the one matching the answer, and fall back to OK. A box with neither button would make `First` throw inside the tick, and what that does still needs a look. The LINQ calls need `System.Linq` in scope. The doc comment should mention the OK fallback. A test should answer Yes to an OK-only box and check that the call returns with that box's caption.